The test helper that simulates a mouse click on a grid cell always reports column 0. Tests need to click a specific column by name, because some grids react differently depending on which column is clicked. Existing callers that do not care about the column should keep working unchanged.

Today Clic_Celda uses reflection to invoke DataGridView's non-public OnCellClick. It passes a DataGridViewCellEventArgs built with column 0 and the given row. Any CellClick handler that checks e.ColumnIndex, for example to act only on a button or link column, cannot be exercised from a test. The column index is hard-coded.

I add an optional column-name parameter that defaults to Nothing. When it is Nothing the index stays 0, so current callers need no edits. Otherwise I resolve the name through dgv.Columns(name).Index. A name is sturdier than an integer, because column order can shift with the data source or the designer. An unknown name will probably fail inside the Columns indexer, which is acceptable in a test helper. A test should click a named non-first column and check that the handler sees that column's index.